Dead code is piling up in the print center. The client has a method for deleting a brand, and the print center page has a leftover field for a picked recommendation. Nothing appears to use either one any longer. They make the client's surface and the page's state look larger than they really are. Remove them so that only what is actually used remains.

CloudPrintCenterClient exposes BrandDeleteAsync. It sends an HTTP DELETE to "brands/{id}", escaping the id with Uri.EscapeDataString, and returns the JSON answer through SendAsync. I believe no caller remains, probably because brand deletion is no longer offered in the UI. PrintCenterPage also still declares a JsonElement field named selected. Its comment ties it to the recommendation dialog's row helpers, but the workspace now returns the chosen design as the result of ShowAiWorkspaceAsync, so the field looks orphaned. I am deleting both instead of marking them obsolete. This is an app-internal client, so no outside consumer needs a deprecation period.

Before removing them I still need to search the whole project for BrandDeleteAsync and for any use of selected. That includes the partial .xaml.cs files the page is split into, since a stray reference would break the build. Some related UI or helper code elsewhere probably goes at the same time. No behaviour changes. The check is a clean build, with the existing brand and recommendation flows still working.